The test classes that stand up the game's services each build their own temporary folder and Services object and clean them up separately. The copies have drifted: SbsTests never restores the secure storage path, so state can leak into later tests. Every such test should start and end the same way.

Today SbsTests creates a temp subdirectory and a Services GameObject itself. Its Dispose destroys the object, runs one player-loop frame and deletes the folder, swallowing IOException because the SBS client's worker threads may still be writing there. TwitcherTests, SettingsScreenTests, ServiceTest and UserDataTests repeat the same pattern with small differences. Some save and restore StoragePaths.SecureStoragePath and SbsTests does not. UserDataTests has no Services object. ServiceTest also logs out of FB. If SbsTests points the storage path at its folder, which it probably does, later tests inherit a deleted path.

I'll move the folder, the Services object, the saved storage path and the teardown into one abstract base class. Dispose becomes virtual so ServiceTest can call the base and then FB.LogOut. In SbsTests the constructor still uses _services and _dir, so those fields must be protected. This replaces each class keeping its own copy, which is what let them drift. A test should check that the secure storage path is back to its former value after any of these classes is disposed, and that the tests pass in any order.